Each return to the login page in the embedded web view adds another copy of the permission and script-dialog handlers and another request filter. The app then responds to a single event several times, and this grows with every logout. Separately, when a page asks to open a new window, the app hands the link to the system whatever its scheme, which can start arbitrary local handlers. The handlers should be registered once, and only http and https links should go to the default browser.

When navigation completes on the login page, `MyWebView_NavigationCompleted` calls `PermissionRequests` every time. That method waits on `EnsureCoreWebView2Async` and then adds `CoreWebView2_PermissionRequested` to `PermissionRequested`. It also calls `AddWebResourceRequestedFilter("*", CoreWebView2WebResourceContext.All)`, and the existing comment says it subscribes `ScriptDialogOpening` as well. Nothing removes these, so every visit adds another full set. I could unsubscribe before subscribing again, but the request filter would also need a matching removal, and I would have to pair every subscription. A page-level boolean, `_permissionRequestsAdded`, checked at the top of the method is simpler, and it covers everything the method sets up at once. I set the flag before the await so that two navigations close together cannot both get through. The comment at the call site also needs to say that this now runs on the first visit only.

In the new-window handler, `args.Handled` is set and then `Launcher.LaunchUriAsync` receives whatever `args.Uri` holds. I build the `Uri` once and launch it only when its scheme equals `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. `Handled` stays true in every case, so nothing opens inside the app either. A malformed URI throws inside the existing try block and is logged there, as before.

Tests should cover three things. Loading the login page twice must lead to a single handler call for one permission request. An https new-window request must reach the launcher. A mailto or file request must not reach the launcher and must still be marked handled.